The Mac speech engine breaks in three ways. On machines where two voices share a display name (for example two "Alex" voices), building the voice list throws and the engine never starts. Rendering text to an audio file for recognition often yields a truncated or empty file. Disposing the engine leaves both synthesizers undisposed. All three should be fixed so the engine starts reliably, produces complete files, and releases its resources.

While enumerating voices, the constructor adds every voice's display name to AvailableVoices, puts the voice in the _voices dictionary with Add, then adds its language to the languages set. Add throws on a duplicate key, so one repeated name aborts construction. I'll switch to TryAdd, which keeps the first voice under that name. I prefer this to renaming duplicates because SetVoiceToUse strips the " (xx)" suffix and looks voices up by bare name, so that format has to stay as it is. AvailableVoices and the languages set still get every entry. A test should check that a machine with two Alex voices, one of them British, lists en_GB next to en_US, fr_CA and fr_FR, and that every voice string still matches the "Name (xx)" pattern.

For the file rendering, StartSpeakingStringtoURL returns before rendering finishes, so calling StopSpeaking right after it cuts the output short. The existence and length checks that follow then see a partial or empty file. I'll poll IsSpeaking with a 10 ms sleep until it turns false, and only then call StopSpeaking. A finish-delegate callback is the other option, but it needs more plumbing. This loop blocks the main thread, and IsSpeaking has to keep updating without the run loop, so that needs a check. Dispose only calls _recognizersManager.Dispose, so it should also dispose _synthesizer and _recogSynthesizer.